The camera control's .NET wrapper only lets callers invoke methods. There is no way to subscribe to what the camera reports, such as CamOpen, CamError, NotifyImageReady, ConnectionStatusChanged, or the mouse and key events. Applications need to react to these notifications through ordinary C# event handlers on the camera object, just as they do with any other .NET component.

Right now the class only declares extern methods such as GetLastConnectedSerialNumberString, each carrying a DispId. A __Cam_SinkHelper class already exists, and so do the handler delegates. The delegates currently sit next to an empty __Cam interface in one file, and I'm moving them out of it. Nothing ties the COM connection point to .NET events, so the sink helper is never reachable from user code. What's missing is the managed event surface. That means a source interface marked with ComEventInterface that points at __Cam and an event provider. The provider takes the IConnectionPointContainer, keeps a list of sink helpers, and advises or unadvises as handlers are added or removed. The Cam interface should then inherit both _Cam and that event interface, and the class needs matching events.

On the class I'm declaring the eighteen events as virtual extern, in the same style as its existing members. That way the runtime routes add/remove through the event provider instead of my writing accessors by hand. I still need to check that the class actually lists the event interface among its implemented interfaces, and that the relocated delegates and __Cam still compile where they now live. Handlers with by-ref parameters, like GetSettings(ref int) and NotifyImageReadyOnMemory with ref short and ref bool, deserve attention. A test should subscribe, fire an event through the sink, confirm the handler runs, then unsubscribe and confirm it no longer runs.